The private alpha setter on the fill editor in the 3D view code has an odd prefixed name, indprivate_SetImageAlpha. It is hard to read, and it clashes with the naming used elsewhere. I want it to have a plain, conventional name, with its call sites and comments kept in step. Behaviour should not change.

Right now the instance method indprivate_SetImageAlpha compares the incoming value with m_iImageAlpha. When they differ, it applies the change. Per its doc comment, an alpha change releases the holder, while mirror changes only invalidate. The static property-changed handler calls it as fillEdit.indprivate_SetImageAlpha(nNewValue), and the comment next to that call names it too. It is unclear why the prefix is there. It adds no meaning, and the method is already non-public by default, so a plain SetImageAlpha says the same thing more clearly.

This is only a rename. The method body stays as it is, and so do the early return and the alpha-versus-mirror logic. I also need to update the comment in the handler so it doesn't point to a name that no longer exists. Other callers in the project probably exist, so I should search the whole solution for the old name first. Any existing test that checks an alpha change releases the holder and invalidates should still pass without edits.